The shared enums for detection type, certificate check result and the tracking/logging codes have been reworked in the common library, and the environment-check UI still uses the old member names. As a result the project no longer builds. The scan-code signing, CA signing and seal checks need to work as before. Each tile must show the same icon, label and tooltip and open the same check form. Failures must still show an error prompt, and tracking events must be logged under the new screen and module codes.

This control picks its tile from `Enum检测类型`. In the setter it sets the icon, the label text and the tooltip. When it initialises, it picks the checker: `GetCheck扫码签名` also fills in the app name for `UC环境检测_扫码`, and `GetCheck签章` covers the seal case. On click it opens either `Form扫码签名检测`, or, for seals, the subprocess form when the checker is `Check签章_子进程` and `Form签章检测` otherwise. If `strMeg` is not empty, it shows an error through `FormMessageBox.提示信息` with a failure result and returns early. All of this is keyed on enum members that the common library has renamed, so the switches no longer compile.

I could put the old names back as aliases in the enums. But two members with the same value in one switch give duplicate case labels, and keeping two spellings would let the confusion spread further. So I will point the callers at the new names: the scan-code and seal cases here, the failure result in the error path, and the designer assignments on the main form, which set `Enum检测类型` on `uC签名_扫码` and `uC签名_CA`. Designer code is serialised, so it has to match the new names exactly. The seal form's tracking calls move to the new operation, screen and module codes, and its success prompts move to the new success result. Its WM_COPYDATA handler casts `dwData` to the new message-type enum. Whether the old and new numbering line up still needs a look, because the child process sends those values. The user-facing label strings stay as they are.

A test should set each detection type and check the icon, label and chosen checker. It should confirm that clicking opens the right form, including the subprocess branch. It should also check that a non-empty message shows the failure prompt and opens no form.